In the obstacle tests, the check that "a ball that jumps while it is close to an obstacle ends the run with a percentage on the game over panel" is spelled out by hand twice, once for the key and once for the no-jump obstacle. The two copies differ in small ways: one tracks the ball by lane index and the other by reference, and the distance conditions are written in opposite directions. This makes them hard to compare and easy to let drift apart. I want one shared way to express this scenario, so that each test states only the obstacle and the distance. What each test checks should not change.

Today the key test finds the ball with BallOnLaneOf(key.key00) and turns it into a lane index with Array.IndexOf. It waits up to 5 for key.key00's z minus rigidBodies[lane]'s z to drop below 2, then presses "Jump" plus the lane and waits for Play.GameOverShown. After that it asserts that key.key00 is still active and that newBestText ends with "%". The no-jump test does the same thing with its own code. It keeps the Rigidbody itself, waits until the ball's z is greater than the obstacle's z minus 3.5f, presses the jump button for that ball's index, waits for game over, and checks the same "%" suffix. Written as "obstacle z minus ball z is less than reach", the two waits are the same condition. Only the reach differs, 2 in one test and 3.5f in the other.

I'll put the shared steps into a small static helper that takes the scene, the obstacle as a Component, and the reach. It holds the Rigidbody reference and computes the button index only when it presses the button. It returns the newBestText string, so each test still makes its own EndsWith("%") assertion. I could have had the helper do that assertion too, but returning the text keeps the helper's name honest and leaves room for later tests to check other panel text. The key test's isActive assertion stays in the test, after the call. It now runs after the text is read, which is harmless because both happen once game over has shown.

Holding the Rigidbody instead of re-indexing rigidBodies[lane] on every poll gives the same result, as long as the array isn't replaced during the run. That is probably the case, but I'd confirm it. BallOnLaneOf still matches lanes with exact float x equality, and I'm not changing that. The tests should keep pinning the same outcomes: the percentage suffix for both obstacles, and an active key after the jump.